The root section of the v172 "udelenie homologizácie typu" form, and several of its nested sections, have no storage for their parts. The list properties therefore cannot hold what is assigned to them. Each part should be stored and read back unchanged, including null or empty lists.

The root class UDELENIE_HOMOLOGIZACIE_TYPU_SYSTEMU_KOMPONENTU_ALEBO_JEDNOTKY is documented as holding every part as a list with no enforced count, and its setters accept null or empty. This part of the class declares nothing to store those lists in. The property bodies probably already refer to underscore-prefixed members, so the class most likely does not build. I will add one private list per part: PrvaSekcia, sekciaZiadatel, SekciaZiadatelFO, SekciaZiadatelPO, IdentifikacneUdajeOSysteme and VyhlasenieZiadatela. I will not convert the properties to auto-properties, because the existing accessors would then need rewriting and would stop matching the other sections. The lowercase type name sekciaZiadatel is unclear, but I keep it as it is.

I leave the fields uninitialised so that null stays the default. That matches the documentation saying readers must handle both null and empty. The nested sections need the same treatment: the FO and PO applicant sections, the address, contact and name sections, SekciaPom and SekciaUdajeFO all get string or list fields. A test should cover building the project and round-tripping each property with a populated list, an empty list and null.